Two tests each build a throwaway single-colour PNG in the temp folder by hand, using the same bitmap-clear-save boilerplate. The duplication makes the tests noisy and easy to let drift. They should share one way to make a small one-colour picture file.

Today EachKindColoursItsPixels in ShapeTests builds a 4×4 bitmap, clears it to Lime and saves it as a GUID-named PNG under the temp path. ImageToolLoadsTheChosenFileAndCancelTakesTheBoxAway in WhiteBoardTests does the same with an 8×8 Red bitmap. Only the colour and size differ, and neither test seems to care about the size, so I can fold both into one helper that takes the colour and always makes a 4×4 image. I'm putting it as an internal static method on ShapeTests rather than creating a new shared helper class. Both tests appear to sit in the same assembly, so WhiteBoardTests can call it directly.

Once WhiteBoardTests no longer builds paths itself, its using System.IO is probably unused and can go. The helper must still dispose the Graphics and the Bitmap before returning the path, so the file is written and not locked when the image tool opens it. The files are never deleted, just as now. Both tests should keep passing unchanged, and the red picture still loads at its new 4×4 size.